Two things are wrong in the Beltaro receivables flow. When a title in a 400-layout send carries a Rateio (split of the payment among beneficiaries), the partial-payment record leaves the beneficiary's account and split data empty. When a return is read, each rejection's description is always taken from the "A" group of reasons, even for a liquidation (movement 06). The return also leaves Cedente/CodigoConvenio empty. The split, the reason texts and the agreement code must come through correctly, because downstream reconciliation depends on them.

In the return reader, the first reason pair sets titulo.DescricaoMotivoRejeicaoComando using the movement's own flag, zFlagMotivo. But every entry in titulo.Rejeicoes gets its Descricao from a lookup under the hard-coded flag "A". For movement 06 that gives the title a group-C text while its rejection list carries group-A texts for the same codes. The fix is to use zFlagMotivo in both lookups. I'm choosing that over special-casing 06 because the flag already encodes which group applies. The comment above it also needs updating so it no longer describes the split behaviour.

On the send side, the 400 model's rateio properties map to "Rateio.Beneficiario.ContasBancarias.*". In the envio XML, though, the list element is Beneficiarios, with Beneficiario items inside it. So the mapper probably never finds the path, and TipoValor, ValorOuPercentualRateio, CodigoAgencia, NumeroConta and the rest come out blank. Correcting those paths to "Rateio.Beneficiarios.ContasBancarias.*" should fill them from the first beneficiary. The 240 return model's CodigoConvenio is mapped to a bare "CodigoConvenio" rather than "Cedente.CodigoConvenio", which is probably why the agreement code lands nowhere the caller looks.

For tests, I'll build a send from the existing "1" envio. I'll add IndPagamentoParcial=1 after DataVencimento and a Rateio block after Instrucoes: one beneficiary with agency 1122-3, account 445566, TipoValor 2, value 100.00, Parcela 1, 5 credit days and credit date 05072025. Then I'll assert on l[3]. Column 1 must be "4", the 38 characters from column 183 must be "12000000000010000104011223000000445566", and the 17 from column 263 must be "00000100505072025". That pins the value scaling, the agency/account padding and the parcel, days and date fields in one go.

On the return test, the first title (movement 06) should expose Cedente/CodigoConvenio as "443322". Its Rejeicoes should read "02 Por Conta" and "03 Liquidação no Guichê de Caixa em Dinheiro", and its DescricaoMotivoRejeicaoComando should be "Por Conta", so the title line and the list agree. The existing assertions that movement 02 lists codes as occurrences and skips blank pairs stay as they are, to guard the branching I'm not touching.